Some local names in the HAMLOG writer's QSO layout code are cryptic: a running position called `pos2` and a field dictionary called `fq`. Readers have to work out what they mean. Rename them so the layout-building loop and the layout lookup class are self-explanatory. The change should be a readability cleanup with no change in behaviour.

The layout builder walks the declared field list and packs each field directly after the previous one, with no gaps. It records each field's offset and size in a map and returns a `QsoLayout` built from that map and the final position, which serves as the QSO size. The running position is named `pos2`, which suggests a second position that does not exist. Inside `QsoLayout`, the backing dictionary is `fq`, and the name says nothing about what it holds. I'll rename them `offset` and `_fields`. The underscore prefix matches the private field style elsewhere, such as `_cooldown` and `_writer`.

Both names are local to this code: `pos2` is a local variable and `fq` is a private field. `Get`, `Offset` and `QsoSize` keep their signatures, so no callers need to change. No new test is needed. Existing layout tests should still pass unchanged, for example the comment's case where Calls of width 8 puts Date at 8 and Time at 17.